Two on-screen debug displays misbehave. With `errorOnly` turned on, the Deboger display hides exceptions and asserts, even though these are the failures people most need to see. The Debogger display keeps every message ever logged instead of holding only `msgsCount` entries. Both should behave as their settings suggest.

In Deboger's log callback, every branch checks only `type == LogType.Error` before calling LogError: the `removeNullRefExeption` branch, the `showTrace` branch and the plain one. Anything logged through Debug.LogException or a failed assert therefore arrives as LogType.Exception or LogType.Assert and takes the ordinary-message path. That path is probably what `errorOnly` suppresses, so those messages vanish. I am widening the condition in all three branches to Error, Exception or Assert. I prefer naming the types explicitly over a broad test such as "anything that isn't Log", because a warning should stay a non-error.

In Debogger, AddLog inserts the new message at index 0 and never trims `msgs`, so the list grows without bound. After the insert I will remove entries from the end while the count exceeds `msgsCount`. A while loop, rather than a single removal, also handles a limit lowered at runtime.

The tests should pin down two things. First, with `errorOnly` set, a normal log followed by an exception shows only the exception's text plus a newline. Second, after lowering `msgsCount` to 2 and logging a third message, both the text and `msgs.Count` reflect only the newest two entries.